Several places convert values to strings and back for no reason. For example, SMART data counting turns each byte into text and parses it again. This clutters the code and adds work. The code should use the values directly, with the same results as today.

CountSMARTData walks rawData from the offset given by getSatartSMARTpoint in steps of SMARTBYTE. It counts an entry only when its id is greater than pre, then stores that id in pre. Each id is read by calling ToString on a byte and passing the text to int.Parse. The extra check that the string is not empty is always true, because a byte's ToString is never empty. Comparing the byte to the int directly gives the same value for every byte from 0 to 255. Behaviour is unchanged: counting still follows ascending ids, an id of 0 is still never counted because pre starts at 0, and the loop bound and step stay as they are. I also give ptr its start value where it is declared instead of assigning it twice.

The same kind of noise appears elsewhere. ToString is called on values that are already strings, locals are only assigned and then returned, and a Comparison delegate is wrapped explicitly where a method group would do. I simplify those sites the same way, without changing what they return. A test should feed CountSMARTData buffers with ascending ids, repeated or descending ids, and zero ids, and check that each gives the same count it gives today.